When an electronic key's permission is removed from a cylinder and the cylinder's own access is not Minus, the system queues a LOT job. The access entry it writes, though, is a "replace electronic key" state (plain, ON-prefixed or Minus-prefixed), not a LOT state. The lockchart therefore shows a pending replacement where a LOT job is actually pending, and anything that reads that state sees a mismatch. The access recorded for these removals should be the LOT state that matches the current access, so the chart agrees with the job that was created.

In the routine that withdraws an electronic key's permission, each case looks at the current access type. If the cylinder access is Minus, it calls ChangeAccess to move to a Plus-style state. Otherwise it returns AddLOTJob with JobReason.RemoveElectronicKeyPermission, the electronic key and idReplacementKey. Three of these branches pass a different access type to AddLOTJob: ReplaceElectronicKey, ON_ReplaceElectronicKey and Minus_ReplaceElectronicKey. One of them is the Minus_ON case. The labels of the other two are outside the lines I'm touching. The job is a LOT job, yet the state says replacement, so the stored access probably describes a different kind of pending operation than the one queued.

The fix is to pass AccessType.LOT, ON_LOT and Minus_LOT, keeping the same prefix in each branch so the state still records what the access was before. I could instead keep the replacement states and translate them into LOT states later, wherever jobs are processed. That leaves two names for one situation, though, and every consumer would have to know the alias. The related code is already moving to the plain, canonical access types in the same way: CKeyOFF instead of CKeyOFFEnAC869Write, ON instead of SingleON, and the ON family instead of O in the smart-programming mapping. Naming the LOT state directly fits that. The other arguments to AddLOTJob stay as they are.

The Minus branches and the pending-Plus handling are unaffected, since they never reach AddLOTJob. Whether the ReplaceElectronicKey family is still produced or read anywhere else needs a look. Job processors that map a pending state to its final state after a LOT runs must recognise LOT, ON_LOT and Minus_LOT for each side. If they only handle the replacement variants, a completed job could hit a default branch that throws. Any access state that already holds a replacement variant is not converted by this, which is probably worth checking too.

A test should cover each of the three cases with a non-Minus cylinder access. It should confirm that a LOT job is returned with RemoveElectronicKeyPermission and that the key's access on the chosen side becomes LOT, ON_LOT or Minus_LOT respectively. With a Minus cylinder access, the same inputs should still produce Plus, ON_Plus or Minus_Plus through ChangeAccess and create no job.